Every time the options screen refreshes its toggles, for example when it is shown, each toggle plays its on or off sound. Players hear a burst of activate and deactivate sounds from Music, SFX, Notification, Record and Share, and Quality all at once, without touching anything. The toggle sound should play only when the player taps a toggle, and refreshes should update the visuals silently. Separately, opening the Credits screen from the options menu sets the auth-retry cancel flag to the wrong value and should set it to true.

Today ToggleSwitch does two jobs. It sets the normal, hover and pressed sprites of the UIButtonMob to TOGGLE_ON_ID or TOGGLE_OFF_ID, and it then always calls AudioController.Play with activateSound or deactivateSound. RefreshToggleSwitch calls it once per toggle using the saved PlayerProfile values: MusicEnabled, SFXEnabled, EnableNotification, RecordAndShare, and Quality compared against MobQuality.HIGH. That means five sounds play on every refresh, and the existing comment already admits it happens when the screen is shown. The sound belongs to the tap, not to the redraw of the saved state.

I plan to give ToggleSwitch an optional boolean, aPlaySound, that defaults to true and wraps both Play calls. RefreshToggleSwitch passes false in all of its calls, including both branches of the Quality check. With the default set to true, the tap handlers that already call ToggleSwitch with two arguments keep their sound without any edit, so the change stays small. I could pull the audio out into each click handler, but then every handler would have to repeat the same on/off choice of sound. I could also split the method into a silent visual part and a sounding part, but that adds surface for no real gain. The sprite update and the MarkAsChanged call stay exactly as they are, so the visuals do not change. I still need to check that every tap path really goes through the two-argument form, so that none of them goes silent by mistake.

The Credits handler invokes m_OnOpenOrCloseAScreen with OptionButton.CREDITS, shows the credits screen and then sets m_CancelRetryAuth to false. From the name, the flag probably marks that a pending auth retry should be abandoned when the player leaves for another screen. Setting it to true there is the intended behaviour. Before relying on that reading, I still need to look at how the other screen-opening handlers in this class set the flag, so Credits is consistent with them.

A test should open the options screen with a mix of saved on and off values and check that no toggle sound plays while the sprites still match the profile. It should then tap a toggle and check that the activate or deactivate sound plays once, matching the new state. Finally, it should open Credits and check that m_CancelRetryAuth is true.